This file in the Brivero.Planner namespace still imports several namespaces: MarginalPrices, MasterDataApi, OnlineApi, PBASServer.Dto, PriceApi, SubBiddingServer and Puma.ApiDto. It also keeps an ImpulseSolver alias that it probably no longer uses. Trim these so its real dependencies are clear, without changing behaviour.

At the top of the file sit using directives for the marginal price, master data, online, PBAS server DTO, price, sub-bidding and Puma API namespaces, plus an ImpulseSolver alias. Report and data-browsing views are being moved into their own user controls elsewhere, so those references are probably leftovers. Dead imports hide which services this form really depends on. They also invite name clashes between the many DTO namespaces. I remove only those directives and the alias. DataManager, Timer and UserControls stay, because the file still relies on them.

The risk is a directive that is still needed without any visible type name. An extension method, or a type resolved only through that namespace, would fail only at compile time. So I search each namespace against the rest of the file before dropping it. The check is simply that the project builds cleanly and the form behaves as before. No logic changes here.